The game's test suite, and the host setup it drives, have grown wordy. Every fact spells out its own axis handling, prefixes each scene object with its owner's name, and splits one outcome across several asserts. The scene builder repeats similar helper steps. The result is hard to scan beside the small game it checks.

I'd like the tests rewritten compactly: shorter facts that still cover movement, pickups, the lock and exit, the chaser, pausing, the play button, spawn points and music. The level should be built the same way it is now. Nothing should get slower or depend on test order.

Right now the constructor destroys any leftover GameController, resets Time.timeScale and Time.fixedDeltaTime, clears Input.axes, calls Example.Setup, loads scene 1 and runs a frame. Run only steps frames. Every test that steers sets Input.axes["Horizontal"] itself, and the held-axis test clears it afterwards. Items(bool keys) filters pickups down to McGuffins when asked, and every Example field is reached through the Example prefix. Nothing here is broken. It is just long, and a lot of the length comes from ceremony around the axis and from asserts split one per line.

I want to move the axis into Run as an optional argument that it writes on every call. The default of 0 means a plain Run(n) always steers nothing. That also covers the clearing the constructor did, because the constructor's own Run(1) now zeroes the axis. The held-axis test becomes Run(5, 1) followed by Run(5). A static import of Example takes away the prefixes. Items becomes a plain property, and the McGuffin filter goes inline in the one test that needs it. I considered keeping the keys parameter, but only the lock and exit tests use it. I also considered clearing axes in the constructor and in Run both, but that is redundant once Run always writes the value. One thing still needs a look: the constructor has never cleared Input.keys, so the Escape key added in one test could persist. Whether the engine resets keys between frames or tests needs checking, because an Escape carried into later tests would be an order dependence.

Some facts get restructured, not just shortened. In the chaser test I set gm.score = 1 directly instead of visiting the first pickup. That removes a dependency on where the pickups sit, and the test still proves that a catch records the score, zeroes it and returns to scene 0. It does assume score is writable from outside GameManager.

The Escape test now checks the pause canvas together with Time.timeScale == 0. After ContinueGame it checks that the canvas is hidden and Time.fixedDeltaTime is back to 0.02. That relies on PauseGame and ContinueGame setting those values, which I should confirm in GameManager. The old test proved the same thing through player movement; this version is more direct and cheaper to run.

The exit test now visits every pickup, not just the keys. Visiting all of them also collects every McGuffin, so the lock opens. The score then ends above 10 whenever there is at least one item. I fold the single-manager check into Assert.Single. The lock test keeps the per-key check that the lock is active and the score stays under 10. At the end it asserts the McGuffin text reads zero and the lock's sfx is playing, standing in for the explicit inactive check.

In the scene builder, Make gains a radius and trigger flag, which absorbs Circle, and objects lose their names. Before that I should make sure nothing looks objects up by name, since the tests reach everything by tag or field. The facts should still pin down the same things: coasting after the axis is released, a one-point score step and a hidden item per pickup, the lock held until the last key, the exit bonus and rebuild, the paused chaser distance of start minus 0.2, the play button's scene load, two spawn points with one item each, and a music clip drawn from the list and playing.